The environment test class still carries internal tracking codes in its names. The class summary ends with "(J11-J16)", and every test method is prefixed with one of these codes, such as J11_, J12_ or J16_. These codes mean nothing to someone reading the test runner output or browsing the suite, and they go stale once the tracking scheme changes. I want the summary and the test names to describe only the behaviour under test, so that results read cleanly and naming matches the rest of the suite. Test behaviour and coverage must stay exactly the same.

The environment test class covers the sun cycle, its preset, the clock HUD and the day/night audio. Its XML summary ends with a "(J11-J16)" tag. Each fact method carries a matching prefix. J11_SunFromPlaceDateAndTime is one example. J12 appears twice: once on the clock test and once on the day/night hysteresis test. J13 through J16 cover the preset, noon normalization, the clock HUD and the audio. Without the prefixes the names already describe what they check, so the codes add nothing except a link to an outside numbering.

The fix is a pure rename. I drop the "(J11-J16)" tag from the summary and strip the Jnn_ prefix from each method, keeping the rest of the name untouched. I considered spelling the codes out in a comment instead. That would keep the same stale reference alive, so I leave them out entirely. I also considered regrouping the two J12 tests under a nested class. That changes structure for no gain. The two names, ClockRunsAndRaisesTimeEvents and DayAndNightEventsWithHysteresisGapAndInversion, are already distinct, so dropping the shared prefix causes no name clash.

No test bodies change. The Cycle helper, the Near tolerance helper and every assertion stay as they are, and so do the [Fact] attributes. The only visible effect is in test discovery and reporting: the display names change. Anything that filters tests by the old fully qualified names would stop matching. That could be a CI filter, a skip list or a trait-based run configuration. I need to search the project for references to "J11_" through "J16_" and update them. Other test files in the suite probably use the same prefix style, and the same cleanup likely applies there, so I should check those too and keep the naming consistent.

No new test is needed, because behaviour is unchanged. The check is that the suite still discovers the same number of facts in this class and that all of them pass under their new names. A quick search should also confirm that no leftover Jnn_ identifier or "(J..)" comment remains in this file.